When a guard closes a visit and edits the check-out time once, that time sticks for every later close, even after the page is reopened. Each time the close-visit page opens, it should show the current time again, so later visits don't get a stale check-out time.

Right now `isDateTimeNow` starts true and flips once `SelectedDateTime` is changed, and nothing sets it back. `InitViewModel` runs each time the page opens. It resets the selections, such as `SelectedEntrance` from `ApplicationViewModel.Instance.entrance`, but it never touches `SelectedDateTime` or the flag. So the view model probably outlives a single page visit, and one manual edit leaves it holding that old time for good. I'll make `InitViewModel` set `SelectedDateTime` to `DateTime.Now` and then set `isDateTimeNow` back to true.

The order matters. Assigning `SelectedDateTime` probably clears the flag through its setter, so the flag has to be restored after the assignment, not before it. I'm putting the reset at the end of `InitViewModel`, after the entrance branch, so it runs on every path. The doc comment on the field is wrong now and needs rewriting. A test should open the page, edit the time, reopen it, and check that the time is near now and the flag is true.